The TAQ save window and its export code are hard to read and easy to break. A local day counter in Load has the same name as the NRecords field that the Set report fills later, the ticker count is a bare field named nt, and a local variable shares the name of its type database_item. The header loops use hard-coded field counts of 16 and 7 rather than what the save info declares, and several casts do nothing. I want this tidied so the names say what they hold and the counts follow the save info, with the output unchanged.

Load counts the included tickers into the field nt and sums their day records into a local named NRecords. That local shadows a field of the same name, which the Status branch of the progress handler later divides by to get the per-mille bar position. Anyone reading the Status code can easily think it uses the Load sum when it really uses the value filled from the Set report. I will rename the local to nDays and the field to nTickers. The title, the subtitle and the example comment then read naturally, and the "N of nt" comment becomes "N of nTickers". The Ticker title format still takes the total from the same field, now under its new name.

In the per-security export the local is declared as database_item database_item, so the type and the variable cannot be told apart at a glance. I will call it security. Each section also copies the count into a cast local such as i_last, j_last or k_last before looping, and casts StartDay and StartMonth to int. I will loop straight on security.NumberOfDays, NumberOfMonths and NumberOfPriceAdjustments and drop those casts. This only compiles cleanly if the members are int, or at least if StartDay + i still fits GetRelative's parameter, so I need to check their declared types before relying on it. The bound is now read on every pass, which should be fine if it is a simple field or property. The row text, the 1-based ordinals passed to Get_Daily_Data and Get_Monthly_Data, the DailyFrom/DailyTo and MonthlyFrom/MonthlyTo filters, and the DailyFields order stay as they are.

The header builders loop to literal 16 and 7 while they index TradeFields, TradeFieldNames, QuoteFields and QuoteFieldNames. If the save info ever declares a different count, the header drifts from the arrays without any warning. I will bound the loops by TaqSaveInfo.NTradeFields and NQuoteFields. Another option is to use the length of the flag arrays, but the save info already states the counts, so using them keeps one source of truth. The existing comment says the record lines are also read by fixed index, so I will reword it to require the arrays to be at least that long instead of naming sixteen and seven. I also want to confirm that NTradeFields and NQuoteFields really equal the counts the decoding code assumes. If they do not, the header could list a different set of columns than the data lines carry.

The remaining cleanups are redundant casts. (long)R.TAQRecords in the two accumulations does nothing if TAQRecords is already integral and no wider than long, which I should confirm. string.Format("Ticker,Date") with no arguments is just the literal. In the Status branch, (double)(long)e.Data / (double)NRecords becomes (long)e.Data / (double)NRecords. Long divided by double is still done in double, so the +0.5 rounding and truncation give the same per-mille value, for example 300 for 2,999 of 10,000. The guard that returns 0 when NRecords is 0 stays.

The Ticker title drops (int)e.Data and formats the boxed value directly with N0. If Data holds an int or a long, the printed number is the same. The old unboxing cast would have thrown on anything but a boxed int, so this can only make the code more tolerant.

A test should pin the output. It should check that the trade and quote header lines, for the given field flags, are identical before and after. It should check that the daily, monthly and price-adjustment rows for a small index are byte-for-byte unchanged. It should check that the title reads "Saving 2 … tickers." and "100 total days." for the Include example of true, false, true with 40 and 60 records. Finally it should check that the Status handler gives 300 for 2,999 of 10,000 and 0 when NRecords is 0.